Calls to NotificationCenter across the prize cabinet, popup, sound and transaction scripts cast `this` to `(object)` before passing it as the sender or observer. The cast adds noise and makes the calls harder to read. Remove these explicit casts everywhere so the calls read naturally. Notification names, payloads and the order of the calls must stay exactly the same.

In CabinetEventsHandler, each notification posts with the sender written as `(object)this`. That covers "ClosePopups" from close-btn, "PrizeCabinetEventHandler" from the prev/next buttons with gameObject.name, and "PlayRedeemSound", "RedeemPrize" and "UpdateLabels" on redemption. The same pattern appears in TransactionHandler, Cabinet, PrizeSetCompleted, PrizeCounts, CabinetSounds and PopupController, for both PostNotification and AddObserver. Since `this` is a MonoBehaviour, it converts implicitly to whatever reference parameter these methods take. The cast therefore contributes only clutter. I drop it throughout and keep the names, payloads and control flow as they are, including the tag check, the sound preference check and the split on the underscore.

The one real risk is overload resolution. If NotificationCenter has overloads that take a Component or MonoBehaviour as well as object, removing the cast could make the compiler choose a different method. I still need to check NotificationCenter's signatures before relying on this. If only object variants exist, behaviour is unchanged. The other files follow the same pattern, so I apply the change uniformly. No new tests are needed. A compile check and a quick run of close, paging and redemption should show the same notifications still arrive at their observers.